The elevation dialog no longer builds against the current Cpl_Net library. Its calls that read and write the "*ELEVATION*" configuration (MODE, ACT, OBJ) and read fields from drawing data files (SUBTYPE, TYPE) still use the old call form, and some of its using directives name namespaces it no longer needs. The dialog should compile against the library as it is now. It should behave as before: remember the last tab, reopen the active elevation, show the layout for the object's subtype, and enable or disable items based on the selected object's type.

Right now the dialog passes configuration and data-file keys as separate string arguments, with the result coming back through an out parameter. Examples are Cpl_Net.Main.cfgGet("*ELEVATION*", "MODE", out bez) and lDbObj.get("", "SUBTYPE", out obj_subtype). Writes follow the same pattern, as in cfgSet("*ELEVATION*", "MODE", "MAIN"). The library now takes the key path as a single object array and returns the value through a ref parameter. cfgSet takes the same key array followed by the value. The other dialogs sharing these keys, such as the one reading OBJ, ACT_LOT and C3D OFFER POSITION, are being moved to the same form. So I follow that convention instead of adding a local wrapper that would keep the old signatures alive in this file alone.

The move from out to ref matters more than it looks, because the file's comments describe fallback behaviour. With out, the callee always assigns, so a value set before the call means nothing. With ref, a value set beforehand probably survives when the key is missing or the file pointer was never opened. Here are the cases I need to check. bez is set to "" before MODE is read, so an unset MODE still falls back to the Objects tab. obj_subtype is set to "LOGI_ELEM" just before SUBTYPE is read, which matches the comment that this layout is shown for an empty selection. type is set to "" before TYPE is read on objDp, which can be an unopened pointer when OBJ is unset; every item must then stay disabled. obj is a new Ename before OBJ is read, and b still gates opening objDp. act must also be definitely assigned before the ACT read, or the ref call will not compile. I need to look at its declaration, and if it has no initial value I will give it one that keeps the out-of-range behaviour: e stays an empty Ename and no file is opened.

The using directives for Malsys, Cpl_Net.Controls and Cpl_NetBase probably serve nothing in this file any more, and some of them may not resolve at all. Before dropping them I will search the file for any type that only they supply. Cpl_Net, SolriNia.Dialoge, SolriNia.Controls and SolriNia.Basics stay.

The four branches in tabControl1_SelectedIndexChanged keep their current order. The positioning branch still calls updateLayout before saving MODE and running positioningDefaults, so the positioning fields match the current subtype. The m_defaults_is_running guard stays where it is. Only the cfgSet argument shape changes. The values "MAIN", "PROJECT", "POSITIONING" and "EVALUATION" stay the same, because the startup code reads MODE back and picks the tab from it.

Other parts of the project are adjusting to the same library at the same time: lUnit.kInch becomes lUnit.INCH, objLabel gains a second argument, and the LspDlg calls get placeholder bodies. None of that touches this file as far as I know. Still, I want to confirm that nothing else here calls a Cpl_Net method whose signature changed, so that the file compiles fully rather than just losing the errors I am fixing.

A test should cover these points. MODE round-trips through tab switches: selecting a tab stores its name, and reopening the dialog selects that tab, with an empty MODE selecting Objects. An ACT value outside the tree map leaves e empty. A data file with no SUBTYPE keeps the LOGI_ELEM layout. An unset OBJ leaves type empty and all object items disabled.